The English-fallback lookup test seeds translation rows twice, once per region, by pasting the same insert loop a second time. The two copies have already drifted: the Asia Pacific pass seeds only part of the rows the Americas pass seeds, and the two passes reach the connection in different ways. That makes the test harder to read and easy to break when rows are added. Both regions should be seeded with the same, single definition of the test data, so the test compares fallback behaviour across regions on identical input. The test's assertions and expectations stay the same.

Right now TextLookupFallsBackToEnglish calls StartGlobals for Americas/Spanish, keeps the returned DalvirixGlobals in g, and runs a loop that inserts six TextTranslations rows through g.DalvirixConnection. Later it calls StartGlobals again for Asia Pacific/Chinese, reassigns g from DalvirixGlobals.Current, and runs a second copy of the loop with only the tstC and tstD rows. The insert statement and parameter building are duplicated word for word. Since the rows are inserted again after the second StartGlobals, that call probably gives a fresh database, which is why the data has to be seeded twice at all.

The duplication is the real problem: the row set is defined in two places and already differs, and anyone adding a case must remember to touch both. I want one definition of the rows and the insert. The smallest change that keeps everything inside the test is a local Action lambda that holds the loop and is called once after each StartGlobals. Inside it I use DalvirixGlobals.Current.DalvirixConnection rather than a captured g, because the lambda is created before either StartGlobals call and must pick up whichever globals are current when it runs; capturing a variable would tie it to a stale instance or require reassigning it. That also removes the need for g altogether. I could lift this into a private helper method taking the rows, but the data is specific to this one test, so a local lambda keeps it close to the assertions.

One consequence is that the Asia Pacific pass now also gets the tstA and tstB rows. That should not affect its assertions, which only look up tstD and tstC, and it makes both passes work on the same data. strError is captured by the lambda as well, so it still accumulates errors; the check that it is empty runs after the first seeding, and I leave the assertions where they are.

Nothing outside the test needs to change. The test should still pin down the same behaviour: in the Americas with Spanish, the Spanish text wins when present and English is used otherwise; in Asia Pacific with Chinese, the Chinese text is returned for tstD and the region's own English, "Asia English", is preferred over the Americas' English for tstC.